SetProperties in BidRowController is hard to read. It computes an enum length that is never used, and it uses generic names like "text" and "flag" for the zero-padding prefix and the open-hours check. I want this tidied up so the intent is obvious to the next reader. Nothing visible should change: the row should show the same time text and the same active/inactive objects as now.

SetProperties currently reads the number of Rarity values through System.Enum.GetValues into a local called length, and nothing in the method uses it. The fill amount is driven only by startBid / 3000f. The local "text" holds a "0" prefix that is applied only when plan._time.x is below 10, and the local "flag" is true when Clock.time >= plan._time.x and Clock.time < plan._time.y. That flag decides whether timeText or availableObject and endText are active. None of these names say what they mean, and the unused enum lookup suggests that rarity affects something when it doesn't.

I'll remove the length line and rename the two locals to zero and isOpen. I'll keep the expressions exactly as they are, including the strict < on the end hour and the padding that only applies to the start hour, because the comments describe both as intended behaviour. A behaviour-neutral rename is safer than also reworking the string building. The rename stays inside the method, so no callers are affected. A test should pin that start 9 and end 17 renders "09:00 - 17:00". It should also check that Clock.time equal to the start hour counts as open and Clock.time equal to the end hour counts as closed, so those checks confirm the active states are unchanged.